There is no working way today to open the equipment library and browse the equipment that belongs to each manufacturer in the global equipment database. Users should be able to open the library from a command and see a manufacturer's equipment listed by name. Startup tips should stay out of the way when the user has turned them off. Signal types should stop being handled like the other simple library tables (connectors, cable types, colour codes), because they are being treated differently.

The library tests currently run one theory, EachLibraryGridListsItsTable, over several grid forms. Each case seeds a SignalTypesCollection with "AUDIO" and a ConnectorsCollection with "XLR" before opening the grid. frmSignalTypes is one of those cases. Nothing covers the equipment library, which relates Equipment rows to Manufacturers through FKManufacturer and ManuGUID. That relationship is what users need to browse.

I want the library opened through Commands, the same way a menu would open it, and kept on the workspace so it can be reached afterwards. I'm not adding a separate constructor path that only the test would use. The library may show tips when it opens. A tip dialog would block a test run and annoy users who turned tips off, so opening it has to respect LibraryShowTips. Signal types are probably leaving the generic grid pattern in this work. I need to check where frmSignalTypes and the signal-type seeding are used elsewhere before I change that form. The theory then drops frmSignalTypes and no longer seeds signal types it doesn't need.

The new test should build one manufacturer, "Acme", and one piece of equipment, "AMP-2", linked by FKManufacturer, and save both. It should turn tips off and call ShowEquipmentLibrary. After pumping messages with Application.DoEvents, it should check that the form is visible and that its Text contains "AMP-2". It should also dispose the form. The edge case to watch is the foreign key. The equipment must be found through the manufacturer's GUID, not shown as an unlinked row, so the test links them explicitly.